On a map colour or hatch theme, areas of the data view that have no value for the chosen indicator, unit and subgroup are not drawn in the missing-value class. The legend's last entry (the missing-value class) also shows no area count. I want those areas painted with the missing-value colour, and the legend count for that class to say how many there are, so readers can tell "no data" apart from a low value.

Today the theme only keeps AreaIndexes, mapping each area ID to its value. UpdateLegendBreakCount resets and recounts every legend except the last one, from 0 to Legends.Count - 2, by testing each area value against that class's range. The last legend is the missing-value class, and nothing ever sets its ShapeCount. The theme also has no record of which areas in the data view, at the area level shown, have no value at all. So the drawing code has no list to paint, and the count cannot be filled in. I'll add a MissingAreaIDs list on the theme and let the theme-building code fill it; that code still needs a look to see how it works out the areas at the current level. Then UpdateLegendBreakCount sets the last legend's count from that list, and only does so when Legends.Count > 0, so a theme with no legends does not fail.

The renderer also needs to map a value to its class. Rather than repeat the range loop there, I'll add a Friend GetLegend(value). It returns the first range class whose RangeFrom ≤ value ≤ RangeTo, using the same bounds as the count. If no range holds the value, it falls back to the missing-value class. Note that GetLegend assumes at least one legend, because it indexes Legends.Count - 1. Tests should check three things: values exactly at RangeFrom and RangeTo land in that class, a value outside every range returns the last legend, and the missing count equals MissingAreaIDs.Count after UpdateLegendBreakCount.